The framework no longer builds since the rebar and part description classes moved into the TimberFrame.Framework namespaces. The caster that turns a Tekla rebar group into our serializable rebar description fails to compile. It assigns Tekla's hook shape, spacing type, offset types, exclude type and stirrup type straight onto properties that now use our own enums. I need this conversion to compile again and to carry every value across unchanged. Saved rebar descriptions must keep recreating the same Tekla rebar groups, with hooks, spacing and offsets intact.

Today the caster builds the description object by copying fields straight off the Tekla RebarGroup. Size goes to Diameter, the hook data goes into two RebarHookQ objects, and the spacing, offset, exclude and stirrup settings are copied as they are. The lists go through Cast<double>().ToList(). That worked while the description classes used Tekla's enum types. Now their properties are typed with our own enums: RebarHookType, SpacingType, OffsetType, ExcludeType and StirrupType in TimberFrame.Framework.BaseObjects.Rebars. C# has no implicit conversion between two enum types, so every one of those assignments is a compile error. The file also still imports Tekla.Structures.ModelInternal and a Polyline alias for Geometry3d.Polygon, which the code here doesn't seem to use. I'll drop both.

The fix I'm choosing is an explicit cast on each enum assignment. I'll write the target type fully qualified, because both Tekla.Structures.Model and our Rebars namespace are imported, and short names like SpacingType could be ambiguous or read as the wrong type. A switch-based mapping per enum would hold up better if the numbering ever drifts. But our enums were probably defined to mirror Tekla's members one for one, and the reverse direction in the rebar class already casts back to the Tekla enums the same way. Keeping both directions symmetric is simpler. The part caster needs the same treatment for Rotation, Depth and Plane, and the hook conversion that fills RebarHookData casts Shape back.

The risk with a cast is silent: if any of our enums has a different underlying value or order from its Tekla counterpart, the cast compiles but yields the wrong member. It could also yield an undefined value, which the name-based JSON serializer would then write as a number. I still need to check each pair member by member, especially the offset types and the hook shapes, since both hooks and both offset points go through the same enums.

A test should start from a Tekla RebarGroup with non-default values for every enum field. It should cast that group into the description and back, and assert each enum equals the original. It should also serialize the description and check that every enum is written as a name, not a number.